Several scripts still compare static boolean flags against local `true` variables, such as `GameController.UseMag == magnetOn`, and some keep locals that are never used. This obscures intent and clutters the code. The conditions should read directly while gameplay behaviour stays exactly the same.

In `GIftRotationMovement`, both `Update` and `OnTriggerStay` declare a local `bool magnetOn = true` only to write `GameController.UseMag == magnetOn`. For a boolean, that is just `GameController.UseMag`. The same pattern appears elsewhere: `spawnOn` and `santaAlive` against `spwners`, `isHit` and `flag` against `BellActive`, `IsGameOver` and `IsGameSucsec`. There are also hand-written if/else blocks that assign `readyToFire` or `timeRunning` from a single comparison, unused locals such as the `Transform i` lookup, and the unused `organ` cast result from `Instantiate`. I'll test the flags directly and inline the helper booleans.

I'm not adding shared constants or helpers, because the values are already static bools on `GameController`. The only edge case is that each comparison must keep its exact sense. `timePluse != 0f` stays `!=` and `timePluse > lastShot + Spawn1` stays strict. The literal scale and position values, 1 and -3, are inlined unchanged. Magnet pull and shield trigger behaviour in this file should stay identical. A check in play mode should confirm gifts still move toward the player only while `UseMag` is on.